The level-transition tests in StartTests check the screen fader's alpha at points during the fade and afterwards. That ties them to how the fade is drawn rather than to what users see happen. They should check only the navigation behaviour: the scene stays put during the fade, then the requested level loads, a repeated request is dropped, and the return level is recorded.

The fade test calls UIUtil.FadeToLevel twice. After 0.25 s it casts Fader.Instance to Fader and expects Alpha to be between 0.3 and 0.7. After another 0.3 s it expects "7Options" to be the current scene and ReturnToLevel to be "1MainMenu". Then it waits 0.6 s more and expects Alpha to be 0 and IsBusy to be false. The click test also asserts that Alpha is exactly 1 while the menu is still showing. Those checks depend on the fader's curve and on its concrete type. They fail or need changing whenever the fade's look is adjusted, even if the level loads correctly.

I'll replace the mid-fade alpha check with a check that the current scene is still "1MainMenu" at 0.25 s. That pins down that loading waits for the fade, which is the behaviour that matters. I'll drop the post-fade alpha and IsBusy checks and the click test's alpha assertion, and rename the first test to match. The dropped repeat request, the recorded return level and the 0.9 s and 0.2 s click timings all stay covered. The test no longer needs the Fader cast, but other tests may still reference Fader, so that needs a look.